In fishGenerator's spawn loop, the random z coordinate lives in a variable called `zPost`, while its siblings are `xPos` and `yPos`. It looks like a typo and makes the code read oddly. Rename it to match the others, with spawning behaving exactly as before.

The spawn loop picks a random x, y and z within ±xObj, ±yObj and ±zObj of the generator's transform. It picks a random yaw, builds a Vector3 from those values, and instantiates fishObj there. The z value is named `zPost`, almost certainly a slip for `zPos`. The behaviour is fine, but the name breaks the xPos/yPos pattern and suggests "post" in some other sense to anyone reading it.

I'm doing a plain local rename. The variable is declared and used only inside this loop body, where it feeds the Vector3 construction, so those two spots are all that change. Nothing outside the method can refer to a local, so no other file needs touching. Position ranges, rotation and instantiation stay exactly as they are. A test would only need to confirm the script still compiles and fish still spawn within the z bounds around the generator, as before.